When a document is cloned for an update, the filter that keeps only hand-entered articles compares UsedInSubSystem to a bare 0. The intent is hidden, and the same magic number is repeated across many BLL classes. The filter should say which subsystem type it means, and its behaviour should not change.

Here the clone takes sourceDocument.tblDocumentArticles and keeps the rows where UsedInSubSystem == 0, then copies each one with Common.CommonClass.Clone. The articles made by the subsystem are deleted and rebuilt later by Document.Update. The 0 stands for "not produced by any subsystem". The project already has a SubSystemType enum in BLLCommon.EnumList, and EmptyDocument is probably the member with value 0. I compare against (byte)BLLCommon.EnumList.SubSystemType.EmptyDocument. The cast fits the column's byte type, so the comparison stays numeric and does not involve the enum type. I prefer the existing enum over a new local constant so that every caller shares one definition.

The behaviour only stays the same if EmptyDocument really equals 0, so I have to check the enum's definition. I apply the same replacement in every place that clones articles this way, including the comment in the contract-clearing code. A test should confirm that the cloned article set still holds exactly the UsedInSubSystem == 0 rows.